The wrapper class in KBiNorlazoBD that forwards calls to the remote service (ProgramLogin, Generic, GenerarRMT, EjecutarSQL) is harder to read than it should be. The parameter check that turns a single value into a one-element array carries a condition that can never matter. Several methods also store the integer result of a remote call in a variable named `obj`, which suggests an object rather than a status code. This is a readability cleanup only: every method must keep its current behaviour and return values, including the retry paths after a fault or timeout.

The parameter-normalising code checks `Params is object[]` and also requires that `Params` is not `System.DBNull`. A value that is an `object[]` can never also be a `DBNull`, so the second test always holds whenever the first does. Dropping it leaves the branch unchanged. A single value, or DBNull which the comment says becomes `{ "" }`, still goes to the else branch, and that branch stays as it is. I keep the comment, since it still describes what happens.

Across the service wrappers, each call to `com.ProgramLogin`, `com.Generic` and `com.EjecutarSQL` puts its int return into a local called `obj` and then returns it after copying the out array into the caller's out parameter. The name misleads, because these are integer results, so I rename it to `resultado` to fit the Spanish naming already used. I keep the variable rather than returning the call directly, because the out array has to be assigned to `p_data_out` or `pDataOUT` before the return. `GenerarRMT` has no out data, so the temporary adds nothing there and I return the call's result directly. `EjecutarSQL` repeats the same body in the try block and in the retry paths after a `FaultException` and a `TimeoutException`. All three copies get the same rename so they stay identical, and the order of calling `InicializaServer` before the retry is kept.

Merging the duplicated retry bodies would be the bigger improvement, but it changes the control flow, so it is a separate job. Everything here is a local rename or an equivalent condition, and nothing outside these methods needs to change. A test should check that an `object[]` passes through unchanged, that a scalar and DBNull still become one-element arrays, and that `EjecutarSQL` returns the service's int and fills `pDataOUT` in both the direct and retry paths.